The header that shows the player's gas, survivors, diamonds and level gives no feedback when a value changes: the number just swaps silently, so players miss gains and spends. An empty or missing value also leaves the gas, survivor or diamond label blank instead of showing zero. The level progress should be driven through the header's tk2d progress bar instead of the current one. I want each change to gas, survivors, diamonds and level to give a short visible pulse on its label, never a stuck or enlarged label, and currency labels to show "0" when they get nothing.

Right now PlayerInfoView is a thin holder. SetGas, SetSurvivor, SetDiamond, SetLevel and SetLabelSurvivor each assign a string straight to a tk2dTextMesh, and SetProgressBar calls SetProgress on the UIProgressBar field. There is no animation on a value change, and a null or empty string reaches the text mesh as it is, so the label simply goes blank. That is why updates pass unnoticed and why an uninitialised value shows as an empty slot instead of a number.

For each of the currency setters I will first normalise the value: IsNullOrEmpty maps to "0", anything else is written unchanged. Level is different. It is a label, not a count, and showing "0" for a missing level would claim something untrue, so SetLevel writes whatever it gets. After writing, each of the four labels gets a DOPunchScale of Vector3.one * 0.08 over 1 second, with vibrato 6 and elasticity 0.4. SetProgressBar does not pulse. It only sets Value on a tk2dUIProgressBar field, with no clamping in this method.

The interruption case matters most. Values can change several times in a row, for example during a reward burst. DOPunchScale works relative to the current scale, so if I kill a running punch mid-swing and start another, the new one would oscillate around an enlarged or shrunken base and could leave the label that way. To avoid this I set localScale back to one before calling DOKill, and I add an OnStepComplete that restores scale one again to absorb any rounding left by the elastic pulse. I could have used the complete flag on DOKill to snap the old tween to its end, but setting the scale directly states the intent in one place. Because I reset before killing, the order is harmless, and the order does not depend on how the punch ends.

I am also restructuring the fields. The labels, the two small icons and btnPlayerInfo move out of the INSPECTORS region. smallDiamonIcon and smallSurvivorIcon change from GameObject to Transform, since what callers need from them is a position. A new tk2dUIProgressBar field drives the level. menuTweenAlpha, lbSurvivorLabel, progressBar and smallGasIcon stay in the region. The setters become internal, and SetLabelSurvivor goes away, so the view no longer has a setter for the survivor caption.

All of this means other code has to follow. The mediator, and anything else that calls SetLabelSurvivor, has to stop. Every caller has to sit in the same assembly now that the setters are internal, and I still need to confirm that. Code that treats the icons as GameObjects, for example to call SetActive or read .transform, probably needs adjusting. The prefab or scene needs the new progress bar assigned. The icon references also need a check, because retyping a serialized field from GameObject to Transform may drop the existing link. The old progressBar field is no longer driven by this view, so I should check whether anything else still uses it.

A test should pin down four things. An empty or null value for gas, survivors and diamonds shows "0", while a real string such as "120" is kept unchanged. An empty level string stays empty. Calling a setter twice in quick succession, and then letting tweens finish, leaves localScale at exactly one. SetProgressBar passes its argument through to the tk2d bar's Value unchanged.